While a penguin's waypoint switch is pending, a new copy of the switch-wait coroutine starts every frame, so several waits overlap before the first one finishes. Each switch request should run exactly one wait, so switch timing stays predictable.

Right now Update checks SetSwichtC each frame and calls StartCoroutine("WaitToSetSwicht") whenever it is true. The coroutine only sets SetSwichtC back to false when it ends. Until then, every frame launches another copy, and the existing comment admits this. Those duplicates all run their own wait and then touch the same state, which stacks up work and makes the switch timing depend on frame rate. I add a SwichtStarted bool next to SetSwichtC, SetSC and EndSwicht. The coroutine is started only when that flag is false, and starting it sets the flag. I also rewrite the comment to describe the new behaviour.

I prefer a guard flag to keeping a Coroutine handle and stopping it. A handle would restart the wait every frame instead of letting the first one finish. Moving the start into whatever code sets SetSwichtC would spread the logic across the file. The flag has to be cleared once the wait is over, or a second switch would never start its coroutine. I still need to check whether the else branch or the end of WaitToSetSwicht resets it, and add the reset if neither does. A test should hold SetSwichtC true across many frames and check that exactly one WaitToSetSwicht runs. It should also check that a later switch request starts a fresh one.